The wrecking-ball bear passenger's code is hard to read and risky to change. Its locals carry meaningless names such as num, num2, flag, flag2, vector2, component2 and component3. Some locals are even called gameObject or transform, which hides the passenger's own properties of the same name. Anyone tuning crate spawning, the tether hit check, missile deflection or golden-bird rewards has to trace each value by hand. I want these names to describe what they hold, with gameplay behaviour left exactly as it is today.

The class does several separate jobs. Each frame it sweeps a sphere of radius 1 along the tether from the connected lander to the passenger, with triggers included, and hands every hit to the crate, bird and missile handlers. It also finds the nearest spawned crate by squared distance, starting from 100000. It spawns up to three crates, walking the dropoff zones cyclically from a random start and skipping the current pickup and drop-off zones when there are more than two. TryDestroyBird gives 15 pickups for a GoldenBird, 5 for a GoldBirdCollectable, and destroys a plain BirdUnit. The missile handler sends a BanditMissile off once, at right angles to both its flight and the line from the lander, at 1.5 times its speed with no drag. The crate handler scores a UI point only when the hit breaks a crate this passenger spawned.

None of that is broken. The problem is that the locals say nothing. num means a hit count in one method, a running minimum distance in another, and a random start index in a third. num2 is really the crate cap. flag and flag2 are "this is one of our crates" and "this hit destroyed it". Worse, TryDestroyBird and the crate-spawn loop each declare a local named gameObject, and the missile handler declares one named transform. Those locals hide the inherited members with the same names, so a reader can't tell at a glance whose object is meant.

I'm only renaming locals: tether and hitCount, nearestCrate and nearestSqrDistance, startIndex and maxCrates, crate, other, goldenBird, goldCollectable and bird, missile, landerTransform, fromLander, missileBody and deflectAxis, and isOwnCrate and destroyed. The alternatives the code invites are pulling the duplicated haptic-and-reward blocks into a helper, or turning 3 and the 100000 start value into fields. Both would change structure and are worth doing separately. Keeping this step to names makes it easy to review as behaviour-neutral.

The shadowing is the main hazard. If I miss one use of the old gameObject inside TryDestroyBird, the code still compiles, but it binds to the passenger's own gameObject. DoSecretReward would then be handed the bear, and the effects would play at its position. The same goes for transform in the missile handler: a leftover reference would silently measure from the passenger instead of the lander. So I'll replace every use in each scope, not just the declarations. The delayed spawn-sound call captures ejectSpawn, which keeps its name, so that closure is untouched. In the crate and missile handlers, the gameObject those methods already test and pass to SpawnedCrates.Remove is not among the names I'm changing. I'll leave it as is and check where it comes from before touching it.

Nothing outside this class should need to change, because every name I touch is method-local and no fields or signatures move. I'll still search the project to confirm nothing reflects on these names.

A test should show the behaviour is identical afterwards. Spawning never exceeds three crates. The nearest-crate lookup still returns the closest non-null crate, or false when none survive. A golden egg still yields 15 and a gold bird 5, and the reward goes to the hit object, not the passenger. A missile is deflected only once, leaving with 1.5 times its incoming speed and zero drag. A UI point is added only when one of this passenger's own crates is destroyed.